Several test classes each carry their own copy of the same small helpers. One checks whether a child object under a path is active. One gives the player an item at a level and an equipment slot. One wires up the Total and Gacha badges on the title screen. The copies have drifted: the badge setup points its count text at a different object in the item tests than in the training tests. I want one shared version of each, kept with the other common test helpers and used everywhere, so the tests agree on how the scene is prepared.

Today the item tests define two private statics. `Own` saves a `UserItemData` with an id, level and `equipmentNo`, and `On` returns `activeSelf` for a child found under a path. The character tests carry an identical `On`. The flight tests have the same item-saving helper under another name, `Equip`. The reward and tool tests call `UserData.saveUserItemData` inline with a hand-built `UserItemData`. The static `Play` class already holds `Boot`, `Ui`, `Text` and `SEs`, which these tests use, so that is where the helpers belong.

The badge setup is where the drift matters. `ClosingRecountsBadges` in the item tests deactivates `TotalBachi` and `GachaBachi` under `UI_Title`. It fetches `MailBatchi` with `GetComponent` and sets `type`, `batchObj` and `batchCountText`, taking the count text from the badge object's own `Text`. It then reactivates each badge. The training tests do the same job, but they add the `MailBatchi` component with `AddComponent` and take the count text from `batch/Text`. Two tests that mean the same thing prepare the scene differently.

I'll add shared versions to `Play` and keep their behaviour the same as today. `On` stays a one-line `Find(path).gameObject.activeSelf`. `Own` keeps the (id, lv, slot) signature that every helper call site already uses, with a short note that slot 0 means not equipped. That means every item-test call site changes only its prefix. I'm choosing `Own` over the flight tests' `Equip`, since some calls in the item tests pass slot 0 or own items without focusing on equipping. The badge helper runs the loop and returns the Gacha `MailBatchi`, because it comes last in the loop and both callers only hold on to that one.

For the shared badge helper I need to pick one variant. I'll use `GetComponent` rather than `AddComponent`, since the item tests already fetch an existing `MailBatchi` from the title UI. Adding a second component would leave two scripts on one object. It is worth checking that the prefab really carries the component, so the training test doesn't get a null. For the count text I'll use `batch/Text`, as the training test does. That means the item test's badge text now lives on the `batch/Text` child instead of the badge root. If `ClosingRecountsBadges` asserts on text read through `gacha.batchCountText`, it should still pass. If it reads the root `Text` directly, that assertion needs a look. The deactivate, configure, reactivate order stays the same, so whatever setup runs on enable still sees a configured badge.

With the helpers shared, the remaining work is mechanical. I delete `On` from the character tests, `Equip` from the flight tests, and `Own` and `On` from the item tests. I switch every call site to the `Play` versions. The inline `saveUserItemData` calls in the reward and tool tests become `Play.Own(6, 1, 1)` and `Play.Own(3, 5, 1)`. Both badge loops collapse to one call. The item tests keep `Saved`, `Slots` and `Box`, which are specific to that file.

No new test is needed. The existing suites are the check, because every call keeps its arguments and its assertions. The things to confirm are these. The training test's close-button flow still sees the Gacha badge with the right type and count text. The item test's badge recount still passes with the count text now on `batch/Text`. The flight, reward and tool tests still equip items in the intended slots. Also, `On` still throws on a missing path rather than returning false, so a typo in a path fails loudly as it did before.